The carrier type on the LoadCarrier reply is written as a bare relative name. Across the service contracts, such names can resolve to the wrong type or become ambiguous. The reply should clearly point at the Claims ClaimCarrier object, without changing what goes on the wire.

Today the LoadCarrier ResponseData declares m_Carrier and the Carrier property (getter and setter) as plain ClaimCarrier. That depends on imports and on where this sits in the ClaimsService namespaces. The same short name shows up elsewhere: SaveCarrier, for example, has a property called ClaimCarrier. So relative names like ClaimCarrier, Feature.Feature or Policy.Image can probably bind to something other than the Diamond.Common.Objects type once another namespace or member with that name appears. I'll spell out Global.Diamond.Common.Objects.Claims.ClaimCarrier on the field and the property. Using the Global-rooted form is better than adding another Imports alias, because it cannot be shadowed.

The DataMember name "ClaimCarrier" and EmitDefaultValue stay the same, so serialization should not change. The constructor still uses New ClaimCarrier. I need to check that it still binds to the same type. A test should round-trip a reply and confirm the Carrier member keeps its type and wire name.